The image viewer's positioning breaks when the browser or server runs under a culture that uses a comma as the decimal separator, such as German or French. The inline style then gets numbers like "12,5px", which CSS rejects, so the image is misplaced. Style values should always use a period as the decimal separator, whatever the culture.

The method builds m_Translation_Style with ordinary string interpolation from width, height, initOffsetX, initOffsetY, m_CurrentOffsetX and m_CurrentOffsetY. Those values are probably doubles or other fractional types, since the offsets come from subtraction and wrapper sizes. Ordinary interpolation formats them with the current culture. Under a comma-decimal culture the output looks like "left: 3,75px", which the browser drops, and inside translate(...) the comma also reads as an argument separator, so the transform is lost or wrong.

The fix is to format this string with the invariant culture. Wrapping the interpolated string in FormattableString.Invariant keeps the template readable and changes only how the numbers are formatted. Calling ToString(CultureInfo.InvariantCulture) on each value would do the same but adds clutter. Other places in the component that interpolate numbers into CSS probably have the same problem and still need a look. A test should set CurrentCulture to de-DE, trigger a layout with fractional offsets, and check that the style contains period decimals.